The comments in the expo test classes still carry labels such as B1, B5, F4, G2, A4 and F7, and "Mend:" notes that say which source line used to be wrong and how it was fixed. These labels refer to a case list that nobody reading the tests has. The history notes describe past mistakes rather than the rule a test guards. Each comment should instead say in plain words what the test checks and which constraint it relies on. Bare labels that add nothing should go, and the test code itself should stay as it is.

Right now almost every test in this menu class starts with a case label. Some are bare, like "// B1" above SchemeMenuLeavesOnlyTheSchemeDialogue or "// B11" above EncodingMenuTicksOneAndStoresIt. Others put the label before a sentence, such as "B2: the reset runs in the reader…" or "B4 and G2: the item switches logging…". The long child-process test opens with "B14, G3 and A4 in a child process" and mentions "the last scheme (F7)" partway through. Above ReaderStateMenuChangesTheReaderState there is a "Mend:" note. It says src/Interface/MenuStripManager.cs used to look ReaderEnabledOption up under Settings, which left the Enabled item inert.

The labels only mean something next to a list of cases that is not kept with the tests. To anyone else they are noise, and cross-references like "B5" or "D1" point nowhere. The mend notes tell the story of a fix. What a reader of the test needs is the constraint: Mono's Find does not search nested drop-downs.

For the bare labels I delete the comment line entirely, because there is no sentence to keep. For the labelled sentences I drop the prefix and capitalise what is left, so the meaning stays the same. I rewrite the mend note in the present tense. ReaderEnabledOption is looked up under the Reader State menu because Find does not search nested drop-downs. Otherwise the Enabled item would be inert and the old Disabled tick would never clear. That keeps the reason the test exists without naming a source path or describing the earlier code.

I considered keeping the labels and adding a legend somewhere. I reject it because it would put a second document into the tests that has to be kept in step. A sentence that says what is checked already does the job.

A few spots need care rather than a mechanical strip. The parenthetical "(F7)" inside the long sentence has to go without breaking the list of what comes back after a restart. The reference to ImageSavingTests stays, because it names a real class rather than a case label. The same treatment applies to the other test classes. In the status strip tests, "F1…F4", "G5" and "F4 rules" become "Rules" or plain sentences. The cross-reference "B5" there is dropped, leaving "with the menu". The timer note there should state the Mono behaviour: setting the same Interval and Enabled=true on a running timer does not restart it. In the panel rule tests the class summary loses the talk of first-commit lines the lead mended. Each "Mend:" comment there is rephrased as the rule itself. For example, the first list column is headed with the column's name, and the expected data group lists hold only what the last activation asked for. The mention of "D1" becomes "the MRZ panel test". The child-process driver summary changes "the jobs that end the process" to plainer wording. Further files may hold the same labels and still need a look.

None of this touches attributes, InlineData values or assertions, so test behaviour must not change. There is nothing new for a test to pin down. What I check is that the suite still compiles and every Fact and Theory is still picked up. I also search afterwards for leftover label patterns and for "Mend", so that no orphaned cross-reference remains in any comment.